In StartMoveScript, the rotation code puts time since the move started into a variable called `distCovered`. That name suggests a distance, which is misleading next to the position Lerp that really does use distance. The aspect-ratio computation in Awake also carries a redundant cast. Behaviour must stay exactly the same.

In moveChar, position is interpolated with fracJourney scaled by 20. Rotation is interpolated separately, driven by `Time.time - startTime` scaled by 1.8. That value is stored as `distCovered`, so a reader could assume rotation tracks distance the way position does, when it actually tracks elapsed seconds. I'll rename it to `elapsed` and drop the needless parentheses. The Quaternion.Lerp call keeps the same 1.8f factor, so rotation timing does not change. I could instead fold the expression inline, but a named local documents the meaning better.

In Awake, casting Screen.width to float is enough to make the division floating-point, so the second cast on Screen.height is dead weight. Removing it leaves screenRatio identical, and the 0.5 threshold comparison keeps working as it does now. Nothing outside this class references the private field. A test would only need to confirm that start positions and rotation over time match the current behaviour.